The form's constructor calls two private helpers named fp and data, and those names say nothing about their purpose. fp also reads like the FpSpread controls it operates on. Give both helpers names that say what they do, so the setup sequence can be understood at a glance. Behaviour must not change.

The constructor sets up the form in order. It loads the language ini, sets the title and calls fp on fp1 and fpSpread1. It then sets the multilanguage texts and starts a background thread. On the UI thread it finally calls data(). The helper fp fixes the size and locks every row and column of the first sheet, as its summary says. Its parameter is also called fp, which shadows the method name and makes fp(fp1) confusing to read. data() shows the summary table's data (显示一览表的数据). I will rename them LockSheet and ShowSummary, which match what their comments describe.

Both are private, so outside callers should not be affected, but I still need to search the file for any other call to fp( or data(, for example inside Showdata or an event handler. The bodies, the signatures apart from the name, and the call order stay the same. No test should need to change beyond confirming the form still opens with locked grids and the summary filled.